WaitOne and WaitAll report success when a wait did not succeed. WaitOne returns true whenever the native wait result is anything but 258, negative failure codes included. WaitAll returns true on a 258 timeout result. Callers then continue as if they hold the handles. Both should return true only on a real signal.

Today WaitOne calls NativeMethods.RtWaitForSingleObject and returns f != 258. Any negative result therefore counts as success, such as an error code from a bad handle. WaitAll takes the opposite test on WaitMultiple's result, r >= 0. That catches negative failures, but 258 is non-negative and so passes as success. Each method covers only one of the two failure kinds, and the doc comment on WaitOne repeats the incomplete rule. The fix I'd make is to use one condition in both places: the result must be non-negative and must not be 258. I'd update the comment to match.

I'm assuming WaitMultiple passes the native result through unchanged, including 258 on timeout. That still needs a look, along with whatever WaitAny does with the same value. Tests should check that each method returns true on success, false on timeout and false on a negative result.